The summary comment on ResolveConflictInteractively contradicts itself. Its general rule says picking source means update, while its push example says choosing Remote (the source) gives Skip. The comment should state one consistent rule, so readers and callers know which choice skips and which updates.

The comment defines source as the side that would be overwritten. It then says picking the other side means skip and picking source means update. But the example right after it says a push passes Remote, and choosing Remote gives Skip while choosing Local gives Update. Remote is the source there, so the example says picking source skips. The example also fits the definition: if the user picks the side that would be overwritten as the winner, nothing should be written. That makes the general sentence the wrong half, and I swap it so that picking source means skip and picking the other side means update.

I leave the example alone, since it already agrees with the definition. This is a documentation-only fix and nothing else in the method changes. I still need to read the method body to confirm it really returns Skip when the user picks source. If it does not, the code is the thing to fix, not the comment. A test worth pinning down is a push-style call with Remote as source, asserting that choosing Remote yields Skip and choosing Local yields Update.